Taps in the home-scene tests can reach handlers that take an argument even when no visible, enabled button would make that call. For example, tapping the blacksmith window open on tab 1 succeeds although no button opens that tab, and tab 0 opens while its button is hidden. Such taps should be refused as a disabled button, so the tests only do what a player can do.

Right now the scene builders wire argument-taking buttons through lambdas, such as KyoukaButton calling OpenKyoukaWindow(0) or the skill buttons capturing a slot. Program.Tap reports "button is disabled" only when WiredButtons finds buttons wired to the method, and that matching goes through IsWiredTo(instance, methodName). A lambda probably never matches, so these handlers look unwired and any tap with any argument goes through. That is how the blacksmith test could open tab 1 directly. I could try to inspect closures, but that is fragile. Instead I want each button to carry its handler and argument as data: a Build.Button overload that takes a UnityAction<T> plus the argument, and an IsWiredTo that compares arguments.

Tap then asks two things. Is the method wired to any button at all (null args)? If so, is there a shown, enabled, interactable button wired with exactly these args? Methods with no buttons stay freely tappable. The check that finds inactive instances also needs the args. Every lambda-wired button must move over, including SkillButton slots, the settings up/down buttons, the close buttons and SetActive(false). The listener overload still needs a look. The test should pin three things: tab 0 is refused while the centre menu shows, tab 1 is always refused, and tab 0 works from the strengthening menu.